Curve fits over a polyline have no shared way to be set up, so each subclass has to repeat the same start/end indices, rebuild bookkeeping and length setup. There is also no common answer to whether a fit can be merged into a spline. A single consistent starting state is wanted so subclasses behave alike.

Today the abstract CurveFit holds a data object (CurveData) and declares BuildCurve and GetCurve, but it offers no constructor that puts that data into a known state. I want a protected constructor taking iStart, iEnd, the points and polyLengths. It creates a fresh CurveData, sets iStart and iEnd, leaves iRebuild at iStart so nothing counts as built yet, seeds rebuildCount from CurveFitter.rebuildStartCount (refits then double), sets allFit true, and computes curveLength through getApproxLength. The base does not build the curve itself, because an arc wants to fit its circle at once while other fits probably defer that. ArcCurveFit's constructor chains to the base and then calls BuildCurve, leaving circle null when the points cannot form an arc.

I also add a virtual isSplineSegCandidate that defaults to false, so only arcs and lines that override it opt in to spline merging. A test should check the initial iRebuild, rebuildCount, allFit and curveLength, and that a base fit is not a spline candidate.